The trim dialog offers the reverse-trim option for audio files too. Reverse trim only works on video, because the command that builds it splits the picture stream. The checkbox should appear only for video. An audio file's existing reverse-trim setting should stay as it is and not be silently changed.

Right now the trim dialog loads `chkReverseTrim.IsChecked` from `_mediaFile.IsReverseTrim` and shows the checkbox whatever the media type is. On confirm it writes `IsReverseTrim` back straight from the checkbox. `CommandBuilder.BuildReverseTrim` works by splitting the picture stream, so the option only makes sense for video. For an audio file the user can tick a box that has no valid command behind it.

I will use `_isAudio` to collapse the checkbox for audio, so the user never sees the option. Hiding it is not enough on its own, because confirm would still read a hidden checkbox. So on confirm, audio keeps `_mediaFile.IsReverseTrim` unchanged and video keeps reading the checkbox. I am preserving the stored value instead of forcing it to false so that the dialog does not quietly rewrite a flag it never showed. Whether an audio file that already has the flag set gets treated correctly by the command builder probably still needs a look. A test should check three things: audio hides the box, audio keeps its stored flag through OK, and video still toggles the flag from the box.